The automatic door misbehaves when its recorded end state is stale or when it is told to close while still opening. An open call can fail to swing the door, and a close issued mid-swing can leave the opening swing fighting it. Either way the door ends up not shut. The door should always swing on request and reverse cleanly mid-swing, and the gameplay tests should prove it.

AutomaticDoorSystem swings doorTransform about local Y between 0 and 110 degrees, and its door field records which end was last reached. Nothing resets that field when a swing starts. OpenDoor and CloseDoor only start their coroutines, which probably key off door to decide when to run and when to stop. So a stale door value can block a new swing. A close started mid-open can also run while the opening coroutine keeps turning the door, and the door never settles at identity. I'll have OpenDoor set door to Close and CloseDoor set door to Open before starting the coroutine. A swing then always begins from the end it leaves, and it also ends any swing the other way. That is simpler than tracking and stopping coroutine handles, and I'll update the class summary to match.

I'm extending WalkingIntoAClosedDoorOpensItAndCloseDoorShutsIt. After the door shuts, the test forces door to Open and calls OpenDoor. After 0.5 seconds the Y angle should be between 45 and 55. It then calls CloseDoor mid-swing and checks that after 1 second localRotation is identity again.